The invoice-checking tool no longer builds, because it opens the invoice editor with a ClaseCuenta value that no longer exists. The other callers of the enum have moved to upper-case names. Opening an invoice from the check results should open the official invoice editor again.

At this point the tool reads codsubusu and serie from the selected row and loads the invoice with obtenerFactura. It then calls frmEditarFactura.CrearFormEditarFactura, passing ClaseCuenta.cliente as the account class. The ClaseCuenta members have been renamed. Other places now use OFICIAL where they used to use Factura or Cliente, and ALBARAN, PEDIDO, PRESUPUESTO and PARTE_TRABAJO for the other document types. So the lower-case cliente most likely no longer exists, and it may have been a wrong value here in the first place. The loaded document is a real invoice, so OFICIAL is the right value. It is also what the sibling panel in paneles now passes for the same call.

I only swap the enum argument. The remaining boolean flags, and the code that hides the form on save when GestionVentanas.PermitirAbrirMultiplesFichas is set, stay exactly as they are. A check should confirm that opening a row from the checker shows the invoice in the editor in official-invoice mode.